Across the Selratia sources, members, enum values and whole files carry comments such as "used by 159_Selratia" or "used by 197_Selratia". These name consumer projects by number and say nothing about the code itself. They go stale easily and clutter the documentation. The tags should go. Where a tag also held useful context, that context should stay as a plain description.

In the validator base class, DisableValidation, EnableValidation, the internal ValidationSuspended property, ClearError and the BeginInit/EndInit comment all end in "// used by 159_Selratia". The summaries already say what each member does: disabling clears the error icon, enabling validates by default, and ValidationSuspended is driven by a container validator. The tag adds only a claim about which project calls the member. Nothing here keeps that claim true, and for a private method like ClearError it is probably wrong anyway. I will drop the tag and leave every signature, body and summary untouched, so behaviour stays exactly the same.

The same tags appear elsewhere, including the container validator's DisableValidation/EnableValidation and many enum members. Mostly I delete them. Where the parenthetical holds real information, such as "database administration, light editor" or the note that CmdLineController combines the folder flags, I keep that text and drop only the project number. Since only comments change, there is nothing behavioural to test. The one check is that everything still builds, and I should probably search once more for leftover "used by NNN_" tags in the files not yet reviewed.